Importing masters loses data in two places. A user's second mobile number arrives with the number in the country-code field and the number field empty. A physical site's Access_Procedure column is ignored. Importing a physical site whose owner must be created also seems to break when the site-owner list starts out empty. I want the import tests to pin down the right behaviour. Both mobile numbers should come back in their own fields, Access_Procedure should survive the import, and a site should still import and link to its owner when no owners exist yet.

The import tests cover sites and assets, but nothing checks individual user fields. The physical-site test only checks that the owner was linked by id. In the user import mapping, cc_mobile_no_2 is assigned from c.mobile_no_2 and mobile_no_2 is never set, so an imported user shows the number as a country code and loses the number itself. The physical-site mapping copies Area, Address, Road_access and Notes but skips Access_Procedure. The import reports success in both cases, which is why nothing noticed.

The existing site test saves an owner through SaveUpdate_CommonMaster before the import. It saves a fresh HostFixture.Unique("Owner") rather than the owner variable, so the only effect is that the owner list is never empty. That hides the case I want covered. GetDataTable returns null only when the service call is not Ok, and otherwise passes JsonDataTable straight to ABConvert.JsonToDataTable. When the list answers Ok with no rows, that text is probably blank, and the owner lookup during import probably fails on it. I will make GetDataTable return an empty table with id and name columns in that case. The lookup then sees "no match" and can create the owner as it does when other owners exist.

For the test, I will stop creating the throwaway owner and empty mst_site_owners before the import instead, with a comment saying the owner list is empty when the import starts. The test will then exercise the empty-list path directly and not depend on which owners other tests have left behind. I also need to check that nothing else in the shared database has a foreign key onto site owners that would block that delete. Earlier tests in the same fixture may have left sites pointing at owners.

In the same site row I will give Access_Procedure a real value, "Call the guard", instead of an empty string. After display I will assert that Display_SitePhysicalMaster returns it. That goes next to the existing assertion that Owner.id equals the id of the imported owner name, which now also proves the owner was created from nothing.

For users I will add a separate test. It imports one row with a unique Userid and sets both mobile pairs to different values: 971/5551 and 44/7700. It checks the "Import Result: Success 1" message, reads the id from mst_users by Userid, and displays the record through Display_UserMaster. The values must be distinct so that a swap or a copy across fields cannot pass. The assertion should compare cc_mobile_no_2 and mobile_no_2 together as the pair 44 and 7700. That catches both halves of the bug, the wrong source for the code and the missing number. The first pair is probably already right, but giving it different values keeps the second pair honest.

I will fix the two mapping lines in the import code at the same time. Access_Procedure is copied from the row like its neighbours, and cc_mobile_no_2 and mobile_no_2 are each set from their own columns. In a separate file I am also changing the register reports to pass period_to as DateTime rather than Date, with a test that a one-day period finds the survey. That is independent of these import tests.